The area classes carry comment noise that misleads readers. Execute is wrapped in leftover Portuguese start/end banner comments, and the scouting comment only guesses ("presumably") when the SelectPartyPanel callback runs. The comments should state plainly what happens, with no change in behaviour.

In LibraryArea, the scout flow builds an event and passes SelectPartyPanel an Action that sets scouting to false. The comment above it hedges: the callback runs "presumably when party selection is abandoned", while on success Execute(SCOUT) resets the flag. Execute itself sits between two Portuguese banner comments that say nothing about what it does. HospitalArea has the same hedged wording and the same banners, and MallArea has the banners, so I'm cleaning all three together to keep them consistent.

Before I drop "presumably", I need to confirm in ResourcesManager.SelectPartyPanel that the callback fires when the selection is cancelled. Then I can reword the comment to say that directly while keeping the note that Execute(SCOUT) handles success. Removing the banners is purely cosmetic. No logic changes, so nothing new needs testing. The only check is that the areas still compile and scouting still behaves as before.